The pixel-run helpers that every exporter uses to pack and unpack preview thumbnails have names that say nothing: vho, vhk, vhm and vhl. Some callers use EncodePreview and DecodePreview for what look like the same jobs. When reading SliceFileFormat or any other format class, you cannot tell whether a call encodes or decodes, or which layout variant it expects, without opening the converter. I want these helpers to have descriptive, consistent names and to be called the same way from every format. The preview bytes written and read must stay exactly as they are now.

In SliceFileFormat the export path builds two thumbnails, takes their raw bytes from DrawingHelpers.GetPixelBytes, and packs each with PixelConverter.vho(bytes, false, true). It then stores each result's Length beside its data, because WriteHeader writes both. The read path checks each preview size, reads the stored bytes, unpacks them with PixelConverter.vhk(data, width, height) and builds a Bgra8888 bitmap. Other formats do the same through vhm, vhl, EncodePreview and DecodePreview. The opaque names are the whole problem. Nothing at the call site says what a helper does, and having two names for what is probably one routine invites someone to "fix" a format by switching to the wrong one.

I want names that describe the work. The packing helper packs pixel data into word-sized runs, so it becomes EncodeWordRuns. Its inverse, which takes data first and then width and height, becomes DecodeWordRuns. The two expanders that take width and height first differ in the order they walk the data, so they become ExpandWordRunsAscending and ExpandWordRunsReversed. EncodePreview and DecodePreview probably duplicate the encoder and the ascending expander, so PrintLayer should call those shared names and not keep its own aliases. I still need to check the bodies in PixelConverter to confirm they really match before I merge them. Adding wrapper methods and leaving the old names in place would be less disruptive, but it would keep two vocabularies alive, and the goal is one.

This has to be a pure rename. The boolean flags stay as they are: SliceFileFormat and SlicedPrintFile keep false, true, and PrintLayer keeps false, false. Argument order stays as it is too, and it differs between the decode and expand helpers, so I must not reorder any call. PreviewOneLength and PreviewTwoLength still come from the encoded array. PixelConverter itself changes, along with every caller in ImageDocument, FrameRecord, SlicedPrintFile, PrintLayer and any other format, so that nothing still refers to a removed name.

A test should pin behaviour down byte for byte. For a fixed thumbnail, the encoded output for each flag combination should match what the old helpers produce. Decoding or expanding that output at the matching width and height should give the same Bgra8888 pixel array back. Round-tripping a preview through SliceFileFormat's write and read paths should leave the bitmap unchanged. This matters most wherever EncodePreview or DecodePreview is folded into a shared name.